Several parts of the camera capture service break in everyday use. On systems with forward-slash paths, the capture output path built from the configured application folder does not resolve correctly. Exposure grabs fail outright when lens correction is on but no lens file can be found. Saving a line-white grab throws "未知的 GrabType" instead of writing a correction file. There is also no way to rebuild the preview of an already captured image after the display settings change. Captures, line-white calibration and preview refresh should all work, with progress reported.

Today, when no explicit save name is given, `saveFileName` comes from `Path.Combine` over `ApplyInfo.AppFilePath` and "brireto_" plus the instrument serial. The test base warns that ApplyInfo builds paths with backslashes, so on a non-Windows runtime the result is probably a mixed-separator path that only works under MONO_IOMAP. I plan to pass the combined path through `FileInfoHelper.ToLocalPath`. I prefer this to changing ApplyInfo itself, which other code probably relies on. Whatever produces the .spe and .hdr from this name then lands where the capture test expects, at the base path under AppFilePath.

In the exposure path with `IsLensCorrect` set, the code takes the result of `GetLensCorrectFileName` and calls `EndsWith` on it straight away. When that lookup finds nothing it probably returns null, and the grab dies with a NullReferenceException. The existing unconditional block already wraps the extension checks, so I only need an `if (filepath != null)` in front of it. With no file, the grab runs without lens correction instead of failing. I also need to cast `lensCorrectionData2.Header.Type` to `EnumLensAdjustMode` when assigning `_lensAdjustMode`, because the header's field type probably no longer matches the enum. The XOR on `sampleReverse` stays as it is.

In the correction-data save, the known grab types are handled and anything else hits the "未知的 GrabType" exception. `LineWhiteGrab` falls into that last case. A line-white file should hold exactly one line: the average of every line in the grab. So I'll create a `CorrectionData` from the header and add line 0 from `SpectraOfSPE.GetAveragedFrameFromMultiple` over all `Spe.Lines`. Then I'll create the verification code and save it, disposing the object through `using`, as the other branches presumably do.

Finally, there is nothing that regenerates `MeasuredImage` from the data already grabbed. I'll add `CalBestImage`. It resets `ProgressRGB`, clears `MeasuredImage`, and picks 8-bit for `DataType` 0 or 1 and Mono16 otherwise. Then it turns each line of `Spe` into RGB bytes with `GrabDataToRGBData`, appending to `_imageBytes` under `olock` as the grab thread does. Progress is capped at 99 inside the loop, so 100 is set only once the whole job finishes. If `Spe` is null, it reports 100 straight away and changes nothing.

Tests should pin down a few things. The capture's .spe and .hdr should appear at the combined base path, with the right line count and BIL interleave. A missing lens file should not stop an exposure grab. A line-white save should yield a file with a single averaged line. Finally, calling `CalBestImage` should end at 100 progress.